Under Mono the device count code calls SetThreadExecutionState directly, and that Windows-only call throws because the DLL or entry point is missing. Opening or closing a capture device there should not fail. Where the call exists, Windows should still be asked to keep the system and display awake.

Today the routine that raises the device count calls SetThreadExecutionState with ES_SYSTEM_REQUIRED, ES_DISPLAY_REQUIRED and ES_CONTINUOUS once CurrentCount is at least 1. The routine that lowers the count calls it with ES_CONTINUOUS alone once CurrentCount is at or below 0. Both calls are bare P/Invokes. Under Mono, or anywhere the Windows function cannot be resolved, they throw DllNotFoundException or EntryPointNotFoundException. That exception surfaces in device open or close, and the simulated-camera tests reach exactly that path. I'm wrapping the call in one small private helper in the Common module. It catches just those two exceptions and swallows them, since there is nothing to ask the system for. I'm not catching everything, so real errors still surface. I'm not adding an OS check at each call site either, because that would duplicate the logic.

Both call sites switch to the helper. The flags and the count conditions stay the same, including the reset of a count of -1 back to 0. A test should run the capture commands, opening and closing the simulated device, without either missing-entry-point exception escaping.